When the app runs on an unsupported device type, the order list shows the "Invalid device type" error panel and disables the menu, but the action button stays usable. Once inventory has downloaded, the new-order button also comes back on. A device that can't be used should not offer any order actions. Every action button needs to stay disabled while the error is showing.

In OrderListPage, the invalid-device path hides OrderList and disables MenuButton and NewButton, but it never touches ActionButton, so that one stays live. OnAppearing calls CheckForConnection and then sets NewButton.IsEnabled from the customer repository count alone. It disables the button when the count is zero and enables it otherwise. After inventory arrives the count is no longer zero, and the button comes back even though the device is rejected. I'll disable ActionButton in the same error block. In OnAppearing I'll also keep NewButton off whenever ErrorPanel.IsVisible is true. ErrorPanel visibility already signals the error state, so I'd rather key on it than add a separate flag that could drift. I'll leave a short comment so the reason for the check is clear. I still need to look at whether anything else enables buttons after a download.

In the tests, the fully qualified Xamarin.Forms names can become the short StackLayout, Label and Button, which probably needs a using directive at the top of the file. The invalid-device test should assert that ActionButton is disabled. It should then call DownloadInventory and check that NewButton is still disabled, since that download is the path that re-enabled it before.